The Escape handling in the effect form and its test both use the bare number 27 for the Escape key, which leaves the reader to know or look up what 27 means. The code and the test should say "Escape" by name while keeping the same behaviour.

Today form_KeyPress compares e.KeyChar with the literal 27 and needs a comment to explain that it is Escape. The test does the same when it sends a KeyPressEventArgs built from (char)27 to the modal form. When that branch runs, it stops the recorder and sets captured to null. The test checks this by asserting that Effect.captured is null and that no forms are left open. I want both places to spell out the key. Casting Keys.Escape to char gives the same value, because the Keys enum's Escape member is 27 and matches the ASCII ESC character. So the comparison and the test input don't change in value, and the explanatory comment can go.

I could define a local constant instead. But Keys.Escape is already part of WinForms, both files already use those types, and the enum makes the meaning obvious without anything new. The handler and the test should change together so the test keeps sending exactly the character the handler expects. The test already checks the right outcome. It should keep asserting that captured is cleared and that the open forms count goes back to zero after Escape.